In the Pac-Man console game's setup code, a `ConsoleKeyInfo` is declared and default-constructed near the top, long before any key is read. It stays in scope the whole time and holds a meaningless empty value until the game loop first reads a key. Tidy this so the key variable exists only where input is actually read.

At the top of the outer block, right after the prompt for a file name, the code creates `var key = new ConsoleKeyInfo();`. That value is never read. Its only job is to be overwritten later by `key = Console.ReadKey(true);` inside the game loop, just before the `switch (key.Key)` that handles the arrow keys. So the early declaration is noise: it widens the variable's scope and suggests a default key might matter when it never does.

I'll drop the early declaration and declare `key` at the point of the read, as `var key = Console.ReadKey(true);`. The type is inferred as `ConsoleKeyInfo`, so the switch stays the same. One thing to check is whether anything else in the surrounding scope uses `key` outside that loop body, for example an END-key check or a reload path that would now lose its variable. Such a use would probably show up as a compile error, so a successful build confirms it. Behaviour should be unchanged: arrow keys still move Pac-Man and the key is still not echoed.